The satellite-shooter minigame in chapter 2 has no automated test, even though neighbouring minigames are covered in this test file. A regression in how satellites are launched at orbiting planets, or in how the game decides it has been won, would go unnoticed. I want a test that plays the game end to end. It should launch satellites at planets of every kind until the game finishes, then check that the player lands on the chapter 2, part 7 winning video and that no exceptions were thrown along the way.

Right now the tests here drive several chapter minigames through helpers such as Begin, Make, Host.Sprite, Host.ClickOn and Host.Outcome. SateliteShooterMain has no test at all. The game moves planets along DOTweenPath orbits. A click on an arrow fires a satellite from a spawn point toward a target point, and a hit probably attaches the satellite under the planet's nested anchor. A test has to build enough of that scene by hand for the component to run.

To build it I need a "Planete" prefab with an ObjectSequence and eight child kinds. Each kind gets a rotator child, and that rotator gets an anchor child, so the hierarchy path CurrentChild → child 0 → child 0 exists. The "Satelit" prefab gets three children, a kinematic Rigidbody2D and a BoxCollider2D so it can collide. I also need eight orbits, all running horizontally at y = 2 from x = -8 to x = 0, then x = 8. Finally one arrow, one spawn point below the path at y = -3, and one target above it at y = 4. I set orbitSpeed, sateliteFlyTime and spawnInterval so that planets cross the shot line quickly.

Timing is the hard part. Clicking at random would be flaky. So I add a small helper, Bare, which checks that a planet's anchor has no children yet. Before each shot I wait until no ColliderEventSystem exists, which probably means no satellite is still in flight. I also wait for an unhit planet to sit at an x just left of zero, between -0.9 and -0.5, so it moves into the satellite's vertical path during the half-second flight. A planet that already holds a satellite is skipped, so every shot aims at a fresh planet. That exercises each kind rather than hitting the same one again.

I decide the game is over by checking whether the active scene is "VideoPlayer". That needs UnityEngine.SceneManagement, plus SelbeRio.Events for ColliderEventSystem. The loop is capped at 30 shots, with a clear failure message, so a broken win condition fails the test instead of hanging it. Each RunUntil wait is bounded by 30, and the condition lets the wait end early if the scene has already switched. After a successful shot the game may end during the wait, so I click only if the game is not yet over.

The assertions fix the externally visible contract. The outcome must be "c2o7g.mp4", the good ending for chapter 2 part 7. Player.Exceptions must be empty, which catches null references from the minimal prefab hierarchy. This test does not require any change to production code.